In the agent list, each row builds extra "btnCall" and "btnLink" buttons under its phone and link texts, and these call the row controller's handlers. The real rows don't have those buttons. The row's DaiLyItemController should call the phone or open the link by itself, as the inspector wires it, so the test scene matches the game.

Right now Agents builds a DaiLyManager with a row template of five texts: number, name, phone, address and link. It points the controller's txt_phone and txt_fbLink at the third and fifth texts. Then it creates two child buttons, btnCall and btnLink, under those texts, wired to c.call_phone and c.open_fbLink. Those buttons belong to the host alone. The row controller already has those handlers, so the extra wiring just adds objects the real row doesn't have, and tests end up pressing host-made names. I'll drop the two Button calls and keep the texts assigned, so call_phone and open_fbLink still read the right fields. I'll also extend the comment to say the DaiLyItemController does the calling and opening.

The agents test has to change with this. Instead of pressing "prefab(Clone)/Phone/btnCall[0]" and "prefab(Clone)/Link/btnLink[1]", it presses DaiLyItemController[0] with call_phone and DaiLyItemController[1] with open_fbLink. It should check that the last two opened URLs are the tel link for 0901234567 and the facebook link for the agent. That pins down that each row's handlers use that row's own phone and link text.